When a camera delivers less than the requested 1024x768, the controller switches to a new feed, but the old feed keeps running and the preview may not end up on the new one. Sharing a photo also leaves a temporary render texture allocated. Both waste camera and GPU resources and should be fixed.

In the restart branch, the one that logs "Camera res over 100", DevCamController creates a new WebCamTexture and calls initWebCam. Only afterwards does it read the renderer's mainTexture to decide what to destroy. The old feed is never stopped. If initWebCam already points the material at the new texture, which is likely, the fresh feed is the one destroyed. So I will hold the old webcamTexture in a local, stop it before replacing it, and destroy that local after assigning the new texture. In SaveAndShareAndroid, the temporary render texture rendert is never released, so I will release it at the shared restore point that every path reaches. I will also create the Texture2D only inside the branch that reads pixels. MyOrientationChangeCode indexes devices[device] without a bounds check, so I will guard it for the case where no camera has started.

To test the restart, the script harness needs a way to list a camera that reports only one size, such as name:640x480. The test should check three things: the preview ends up on a different texture, the old feed is not playing, and the new feed is alive and playing. The existing share test should also assert that RenderTexture.temporaries is 0 afterwards.